The player tests do not pin down two behaviours. When an action with a sound runs, a lower-priority request should get through once either the action's timer runs out or its clip finishes, whichever comes first. A long action duration must not hold a lower request back after a short clip has ended. Also, the dust particles should not be emitting while the player is idle.

The director test gives the "hit" action (actions[6]) the one-second "ouch" clip. After the hit starts it waits 0.5 s and then checks that an Idle request is honoured. That only shows the action's default timer ran out. It never separates the timer from the clip, so a director that ignored the clip's end would still pass. To pin the rule, I set actions[6].actionDuration to 5, well past the clip's length of 1. Then I wait 1.1 s instead of 0.5 s before requesting Idle. If Idle then plays, the director must have released the action when the clip ended, not when the timer did. I rename the test to "wait for the timer or the clip's end", because that is the rule it now pins.

The dust test assigns a ParticleSystem and starts moving the hero straight away. It never checks the state before any movement. I add a 0.1 s run and assert that parameters.dust.enableEmission is false, so a hero standing still does not emit dust. No production code changes. These tests probably match how the player controller already behaves, and that is worth confirming when they run.